When a workstation has both an ISO chip reader and a Legic reader configured, the card data from Legic is written to the Galvonia file as ISO chip data with the "CHIP  |" prefix. The data should be handled as Legic data when both readers are present, so the downstream system gets the correct card type.

In this else branch the code checks only OD.OMDaten.IsoCardReader. If that is set, it prefixes Daten2 with "CHIP  |" and writes it through GalvoniaFilePCOM.WriteGalvoniaFile. The comment says each branch clears retr and Daten2, so a later call without new data redraws the screen. The trouble is machines with both readers. There frmOM reads Legic first, so Daten2 holds Legic data, yet the ISO test still wins and labels it as chip data. The fix is to take the ISO branch only when IsoCardReader is true and LegicCardReader is false. A mixed setup then falls through to whatever the later branches do with Legic data, which I still need to check handles this case.

I prefer this to reordering the branches. It is a one-condition change, and ISO-only and Legic-only setups keep their current path. The clearing of retr and Daten2 in each branch stays as it is. I also update the comment to say that with both readers the data is Legic's. A test should cover three setups: ISO only still writes "CHIP  |" plus the data, both readers do not take the chip path, and Legic only is unchanged.